The zone model code in GalreTo.Model.UI no longer lines up with the rest of the UI model. It takes its error and validation texts from a different message source than the sibling UI classes. It also calls several node, form and collection helpers by names and signatures those classes have moved away from.

I want this file brought in line so the project builds consistently. Every zone diagnostic should come from the same UI resource set the other UI model classes now use. Zone behaviour, the conditions under which errors are raised, and the information attached to them must stay the same.

This file models a zone. Today it reports every problem through the generic `Messages` accessor: invalid child elements, duplicate commands and tabs, commands on a split zone, zones added without a split or beyond two, a missing name attribute, an empty name, and a split ratio outside 0 to 100. The sibling UI classes are moving to a dedicated `UIResources` accessor. The form class switches from `Resources.Format` and `Node.CollectSourceError` to `UIResources.Format` and `Node.CreateNodeInfo`. Another class switches from `Multilanguage.GetString` to `UIResources.GetString`. The zone is the odd one out, so its messages would come from a different place than everything around it.

The fix is mostly mechanical: every `Messages.XxxFormat(...)` call becomes `UIResources.XxxFormat(...)` with the same arguments, except that the missing-name message takes a renamed node helper. The surrounding `Project.Throw` and `CodeFluentException` calls stay as they are, and the `Node.CreateNodeInfo(this, el as IXmlLineInfo)` line-info wrapping is kept, so callers see the same exception shape. The error conditions stay exactly as they are. For example, a zone element is rejected when `Split == ZoneSplit.None`, and a third zone is rejected after `Zone1` and `Zone2` are set. I keep the strongly typed format methods rather than switching to `UIResources.Format("key", ...)` as the form class does. The typed methods keep argument counts checked at compile time. I still need to confirm that `UIResources` exposes each of these members with matching parameters, including `EmptyNameNotAllowed` and `ModelZoneSplitRationOutOfRange`.

A few helper calls have to follow the renamed APIs. In the missing-name message, `Node.GetNodeName(Element)` becomes `Node.GetElementTrace(Element)`, which matches what the form class now passes into its required-attribute error. The default tab lookup moves from `Form.EnsureDefaultTab` to `Form.GetDefaultTab`. It is still called only when `base.Project` is non-null and the cached `_defaultTab` is empty. I probably need to check that `GetDefaultTab` still creates the tab when none exists, or `DefaultTab` could start returning null where it used to return a generated tab. When zones merge, the message copy becomes `zone.Messages.Copy(this, this.Messages, true)`, and I should verify that its overwrite flag means the same as before.

`EnsureChildNodes` currently passes `Zone1` and `Zone2` as two loose arguments. The collection's `EnsureChildNodes` now seems to take a single enumerable, as the control class passes `this.Controls` directly. So I wrap the two zones in a `Node[]`. The guard that checks only `Zone1` relies on the documented invariant that both zones exist together after `UpdateSplit`. If that invariant ever broke, a null entry would now sit inside the array, so it is worth confirming the collection copes with that or that the invariant truly holds.

Edge cases to keep intact: the `Name` getter reads the attribute lazily and throws through the project only when it is missing. The setter throws `ArgumentNullException` for a null or empty value before touching the XML. The split ratio setter rejects values below 0 or above 100 before comparing with the current ratio. None of these paths should change apart from where the text comes from. Other files in the UI namespace are being moved at the same time. Any remaining references to the old accessors or helper names elsewhere still need a sweep, or the build will break.

Tests should check several things. Adding a zone to an unsplit zone, adding a third zone, and adding duplicate tabs or commands each raise a `CodeFluentException` carrying node info and a non-empty message from the new resource set. Setting `SplitRatio` to a value just outside the range throws `ArgumentException`, while 0 and 100 are accepted. An empty name throws `ArgumentNullException`. `DefaultTab` resolves to a tab when a project is present. Merging a zone carries its messages over. `EnsureChildNodes` exposes both zones as children when a split is set.